When a dragged item is released and slides back to its target place, it can overshoot the target or, if released exactly on the target's position, end up with a broken direction. The item should always settle cleanly on its place without jumping past it or glitching.

When the item starts returning, the code computes dir as place.pos minus centerPos, takes its magnitude as speed, and divides dir by that speed. If the item is already at place.pos, the magnitude is zero and the division produces NaN components, which then poison centerPos. I switch to dir.normalized, which gives a zero vector for a zero-length input instead of NaN. In the update, the item moves by dir * speed * Time.deltaTime, and speed is clamped to between 150 and 250. On a long frame, or when the item is close, that step can carry it past the target. If the overshoot lands outside targetPlace.IsIn, it never snaps and keeps going.

So before moving, I compare the squared step length with the squared remaining distance to targetPlace.pos. If the step would reach or pass the target, I set centerPos straight to the target. Otherwise I add the step. Comparing squared magnitudes avoids a square root. The existing IsIn check then still snaps the item and ends the movement. That check probably also covers the zero-direction case, but whether IsIn counts the exact center as inside still needs a look.

A test should release the item exactly on its place and check that no NaN appears. A second test should use a large deltaTime near the target and check that the item lands exactly on place.pos.